On the product list, pulling to refresh after a search does not bring back the full catalogue. With no category, brand or client chosen, rows that the search hid (such as "Martillo" after searching "tor") should reappear, and later searches should use the refreshed rows.

The refresh handler builds `listaProductosAdapter` from branches that probably each depend on `idCategoria`, `idMarca` or `idCliente`, which still needs a look. When all three are 0, none of them seem to add anything, so the unfiltered view is not reloaded. I will add a branch for exactly that case. It calls `FachadaDataProvider.ObtenerProductos` with an empty search text and the current `idMoneda`, `idSucursal` and `idPedido`, and wraps each `ItemProducto` in a `ProductoAdapterDTO`. The list is still swapped in whole through `_items`, without calling `onDataSetChanged`, so the empty-list panel keeps the visibility set by the first load.

The adapter also holds `_originalData`, which appears to be the search source. If I leave it in place, finishing the search or typing a new term would read the stale pre-refresh rows. So I will clear it to null on each refresh, and I will check that the search code rebuilds it from `_items` when it is null. The test runs back, taps add and searches "tor". It then checks that "Martillo" is shown again after "pull refresher".